The bubble ad component keeps the ad's bundle id in a field named getId. A comment has to explain that this field really holds the bundle id, and that is the value ClickAd and ShowAd report. The name is misleading because the ad data also carries a separate GetId. I'd like the field to say plainly what it holds, and the icon reset to read more clearly, with behaviour unchanged.

Today Init copies ad.BundleId into a private field called getId. ClickAd passes that field to bubbleAdManager.ClickAd, and OnBeginDrag passes it to bubbleAdManager.ShowAd. The only thing keeping a reader from assuming it is the ad's GetId is a comment in Init. Other ad classes distinguish GetId from BundleId; the popup controller, for example, logs adData.GetId after looking data up by bundle id. So the name is a real trap. I'm renaming the field to bundleId, which lets me drop the comment. The same kind of naming cleanup is going on in the related ad classes: getId- and game-name-style lists become bundle-id lists, g2AdsManager becomes moreGameManager, and fullName becomes fileName.

I'm keeping this as a rename and not changing what the manager receives. The manager's ClickAd and ShowAd probably key on bundle id, so passing GetId would change behaviour. That is worth confirming in BubbleAdManager, but it is not part of this task. The field is private and set only in Init, so the rename reaches just its three uses. In ResetAd, new Color(1, 1, 1, 1) becomes Color.white, which is the same value. A test should check that a click and the start of a drag still report ad.BundleId, and that after reset the icon is opaque white.